The Windows beacon does not build, because the Wi-Fi Direct advertisement setup sets a group-owner property that does not exist on the advertisement. The beacon must advertise as an autonomous group owner with legacy settings on, so ordinary Wi-Fi clients can see and join it.

The publisher setup creates a WiFiDirectAdvertisementPublisher, sets ListenStateDiscoverability to Intensive, sets IsEvdarausGroupOwnerEnabled to true, and then enables LegacySettings. That property name is unclear and is not a member of the Windows WiFiDirectAdvertisement type, so this file fails to compile. The member that the platform actually provides for this is IsAutonomousGroupOwnerEnabled. Legacy settings probably rely on the device acting as an autonomous group owner, so the fix is to use the real property with the same value, not to drop the line. I also need to search the project for any other use of the wrong name.

While I am here, I want to remove the imports this file no longer uses: Windows.Networking with its Connectivity and Sockets namespaces, Windows.Storage.Streams, WiFiDirect.Services, System.Runtime.InteropServices.WindowsRuntime, and the CommandLine namespace. Before removing each one I need to check that nothing in the file still depends on it, such as HostName, stream readers, or extension methods like AsBuffer. A clean build is the main check. Beyond that, a run should show that the publisher starts with autonomous group owner and legacy mode enabled.